The counter control's plus and minus buttons throw an exception when the display shows a number followed by a suffix, such as a unit after a space, and they cannot handle negative values. The buttons should step the leading number within the min and max limits and keep any trailing text unchanged.

Today Button_Click parses all of _displayCounter.Text with Convert.ToUInt16. The whole text must therefore be a plain number from 0 to 65535. Any suffix like " px" makes the parse throw, and so does a negative value, even if _minVal would allow it. After the step, the text is replaced with only the new number, so a suffix would be lost anyway.

I plan to parse only the part before the first space with Convert.ToInt32, which also accepts negatives and larger values. Then I rebuild the text as the new number plus everything after that leading token, taken with Substring on the token's length. That way the space and suffix stay exactly as they were. The strict comparisons against _maxVal and _minVal stay as they are, so a bound can be reached but never passed. A leading space, or a non-numeric first token, still throws, and the doc comment should say so. Tests should cover a plain number, a number with a suffix, negatives, and stopping at max and min.